In the schedule setup screen, changing the cycle type does not always refresh the detail rows. If the cycle count already equals the value the new type sets (for example, it is already 7 when switching to Weekly), the row list is never rebuilt. Also, when the schedule has no start date yet, building the rows fails. The rows should always be rebuilt after a cycle type change and should tolerate a missing start date.

The cycle-type handler relies on a side effect. It sets edtCycles.Value to 7 for Weekly or 1 for NoFixedWeek, and the comment says edtCycles' EditValueChanged handler then rebuilds the rows. That event only fires when the value actually changes. So when the old count already matches the target, or when the type is neither of those two, nothing rebuilds. I keep the event-driven path and remember the old value first. If the value is the same afterwards, I call AddDetail directly. That way the rows are built exactly once in either case, not twice as they would be if I always called AddDetail. I should still check that AddDetail is the routine EditValueChanged invokes.

The second problem is in the row builder. It casts sch.start_date to DateTime, which throws when the nullable is null. That can probably happen on a new schedule before a date is picked. I fall back to DateTime.MinValue, so the window runs from MinValue to MinValue plus DDD and matches no realistic CycleShiftByDate rows rather than crashing. Tests should cover switching to Weekly while the count is already 7 (the rows refresh), switching with a changed count (the rows are built once), and a null start date.